The randomPlay button on the Morse code quiz form is exposed as internal even though nothing outside the form needs to reach it. Narrow its visibility to match the other purely internal controls, so the form's surface for tests stays small and intentional.

Right now the quiz form declares randomPlay as internal readonly, alongside answerList, validate and result, which are also internal, probably because tests reach into them. The neighbouring replay button, the questionBox group and questionLabel are private by default, declared just readonly. randomPlay seems to have been widened for a test at some point. The test I am looking at reads answerList, played and result, but I still need to check the rest of the test project for any reference to randomPlay before narrowing it.

I am dropping the modifier so randomPlay becomes private like replay, rather than adding an accessor or leaving it internal "just in case". Its construction, location and size stay exactly as they are, so behaviour does not change. While in the test file I am also tidying a whitespace-only blank line. The existing tests should keep compiling and passing. That is what pins this down.